The scraper base class's XPath query helper has no direct test, so a page where the query matches nothing is unchecked. Tests should confirm a match is counted and a miss is handled without crashing, together with the image grabber's missing-page and empty-video-path cases.

ProcessXPathQuery on AWizScraper takes raw HTML and an XPath expression and returns an HtmlAgilityPack node collection. Probably it is not public, so the tests can only reach it through a subclass. When nothing matches, HtmlAgilityPack's node selection usually yields null rather than an empty collection, and callers have to guard against that. Rather than widen the method's visibility for tests, I'll add a small nested subclass in the test class. It overrides Reset with an empty body, since the base probably declares it abstract, and exposes a Count method.

Count falls back to an empty HtmlNodeCollection when the query returns null. That lets one helper cover both a single match ("//b" against a bold tag gives 1) and a miss (0) without a null dereference in the test itself. The alongside image-grabber tests should pin a null result for a vanished page and "" for a page with no picture. They should also cover that getShowImageHandle still succeeds with an empty video path.